The article property enum carries legacy duplicate members, such as Katalognr next to KatalogNr and UmsetzungMwst next to Mwst, for the same catalogue number and VAT conversions. This makes the EDI converter setup ambiguous. Each property should be configured through one canonical member.

The EDI setup registers converters for article properties such as catalogue number and VAT through `_EigenschaftsUmsetzer.SetzeUm(_SetzeParameterFuer(...))`. For the catalogue number it passes `Artikeleigenschaft.Katalognr`, and for VAT it passes `Artikeleigenschaft.UmsetzungMwst`. The converter factory currently accepts both these legacy members and their siblings (`KatalogNr`, `Mwst`) as fall-through cases. That is the only reason the registration works. The factory is dropping the legacy cases, along with `UmsetzungFedasGg`. If I leave the setup as it is, the factory probably no longer resolves a converter for catalogue number and VAT.

I could switch the setup to `KatalogNr` and `Mwst`. Instead I use `Katalog` and `Mehrwertsteuer`, which are meant to be the canonical names. I still need to check that these members exist in the enum and that the factory maps them to `UmsetzerKatalogNr` and `UmsetzerMwst`. I also need to search for any remaining uses of `Katalognr`, `UmsetzungMwst` and `UmsetzungFedasGg` elsewhere. A test should confirm that the configured umsetzer resolves to the catalogue number and VAT converters and that a sample value converts the same way as before.